In the setup window the destination box is read-only, so the user has no way to choose where the launcher goes. Clicking the box should open a folder picker. An existing launcher folder should be reused, and any other folder should become the root of a new install. The folder-picking logic should also be testable.

Right now SetupWindow wires `install.Click`, re-runs `UpdateMode` on every `destination.TextChanged`, and blocks closing while work runs. Nothing lets the user change `destination`. `Pick` already does the mapping. It returns the selection if `Setup.IsLauncherFolder` accepts it. It also accepts a parent known to contain a launcher. Anything else becomes a new root, so "D:\Games" turns into "D:\Games\AgentGames\Launcher". So I only need a trigger. I'll handle `destination.Click` by opening a `FolderBrowserDialog` seeded with the current text. On OK, I set `destination.Text = Pick(selected)`. Setting the text fires TextChanged, so `UpdateMode` refreshes the mode without a separate call. On Cancel, the text stays as it is. The dialog is disposed through `using`.

`Pick` is private, which makes it hard to test directly. I'll make it `internal` instead of driving the dialog in tests. The tests should check four cases. A launcher folder returns itself. Its parent resolves to that launcher. An unrelated folder gains the games and launcher subfolders. A games folder gains only the launcher subfolder.